The ambient modifier plays nothing at level start when its saved index is 0, so the C1L6 scene starts its hum ambience on object start as a workaround. Now that the first ambient sound plays from the saved index, the hum should start once, owned by the modifier alone.

In the C1L6 scene the hum emitter has its PlayEvent set to ObjectStart. That exists only because AmbientModifier's Start assigned slot 0 of the saved data to currentAmbientSound, and with the field already 0 the setter probably saw no change, so nothing played. AmbientModifier now starts with no current sound, so a saved 0 starts the first sound, which here is the hum. If the scene keeps ObjectStart, the hum is probably started twice: once by the emitter and once by the modifier. It would also be started outside the modifier's control, so a later switch to the alarm might not stop it cleanly.

So I drop the ObjectStart line and let the modifier own the hum like any other ambient sound. I don't add a scene-side guard, because the modifier's fix is the cause and this line is the symptom. The zero event lengths for hum and alarm stay as they are. The test should assert that "Ambience Hum" is playing right after entering C1L6. The existing radio test should still hear the alarm and the intercom lines in order with no errors.